A method in this class that builds a column object stores it in a local variable typed as the base DBRecordListColumn and then returns that variable. The extra step adds nothing and makes the method harder to read. Simplify it so the method returns the newly built DBRecordListColumnExtra directly, with no change in behaviour.

The method starts with a debug message saying it must be overwritten by all subclasses. It then builds a DBRecordListColumnExtra from the instance fields (cName, cVar cast to __Symbol, nWidth, cType, nIncludeOption, nPermissionGroup, cSelectDataAttribute, cGetDataAttribute, cTableAndJoin, lLeftJoin, aJoinParams). It assigns the result to a local `r` of type DBRecordListColumn and returns `r`. The local is never used for anything else, so it is only noise. I'll return the constructor call directly.

The arguments and their order stay exactly as they are. The debug branch above stays untouched. I'm not touching the method's declared return type, which probably already accepts a DBRecordListColumn, and that type covers the subclass as before. Nothing else needs to change. An existing test that checks the fields of the returned column should still pass as is. If there isn't one, a test should confirm that the returned object is a DBRecordListColumnExtra carrying the same field values.